Some local names in the AI code say the wrong thing, and that makes two routines hard to read. In the unit-choice routine, the random weighted value is called `bestType`, but it is a raw draw, not a type. In the tower-placement routine, the running position along the line between the bases is called `lastLineInterpolatedX`, even though it holds a Y coordinate whenever the line is walked along the Y axis. Its companion distances are named `distance1` and `distance2`, which hides which axis each one measures. I want these renamed so they say what they hold, with behaviour left exactly as it is.

In the counter-unit selection, `random.Next(0, totalOverall)` yields an integer that is compared against cumulative totals: below `totalCavalry` it picks the counter to cavalry, below `totalCavalry + totalInfantry` the counter to warriors, otherwise the counter to archers. The value is never an entity type, yet it is called `bestType`, which suggests it is the returned enum. Calling it `draw` matches the comment above it, which already describes a weighted draw, and makes the comparisons read as what they are.

The tower placement routine is the bigger confusion. `distance1` is the absolute X difference between `myCenter` and `oppCenter`, and `distance2` is the Y difference. The longer axis decides `isMaxX`. Then `lastLineInterpolatedX` is seeded with either `oppCenter.X` or `oppCenter.Y`. Each loop pass feeds it to `interpolateStraightLineX` or `interpolateStraightLineY`, steps it by one toward our centre depending on `isHigherAfter`, and checks it against `0` and the larger of the playground's `XSize` and `YSize`. So the variable is a coordinate along whichever axis was chosen, and the "X" in its name is simply wrong half the time. "last" is misleading too, because it is the next position to try. I'll name it `lineCoordinate`, and name the distances `distanceX` and `distanceY` so the `distanceX > distanceY` test reads directly as "walk along X".

I considered going further, for example splitting the loop into two axis-specific branches or tightening the bound to the axis-specific size. The bound is an odd one: checking against `Math.Max(XSize, YSize)` when walking a single axis looks loose. But changing it would alter behaviour, and this work is meant to be a pure rename. I'll note it as something to look at separately rather than fold it in here.

Every use has to change together. That covers the seeding in both branches of the `isMaxX` choice, the two interpolation calls, the increment and decrement, and both halves of the out-of-range check. All of these are locals in this file, so no other files need edits. I need to make sure none of the new names already exists in those scopes. The comments can stay as they are, since they already describe the right thing. The stray "bound the value back to" comment is unfinished, but it isn't part of this task.

Since nothing should change in behaviour, a test should pin that down. With a seeded `random` and fixed counts of 3 cavalry, 1 infantry and 2 archers, draws 0–2, 3, and 4–5 should give the counters to cavalry, warrior and archer, as the comment describes. For towers, one layout where the X distance is larger and one where the Y distance is larger should each produce the same placement, or the same null when the walk leaves the level, as before the rename.